In a solution with more than one DotVVM project, the Visual Studio integration returns the same DotVVM configuration for every project. The first compiled result is cached in one place, and any project that asks for its configuration gets that result until the next rebuild clears it. A rebuild of one project also throws away the result for all the others. As a result, features that depend on the configuration can use another project's settings. Each project should get its own configuration, and a rebuild should refresh only that project's result.

Right now `DotvvmCompilerConfigJsonProvider` keeps a single `asyncResult` and an `asyncDone` flag. `GetConfiguration` returns `asyncResult` whenever `asyncDone` is true, and it never checks which project is asking. So after one project finishes, every other project gets that first project's JObject. The rebuild handler receives a `projectName` but still resets both fields for everyone. `NotifyTaskComplete` also receives `projectName`, yet writes the shared fields and then raises `Changed` for that name only. The project identity is already passed into both places and is simply ignored.

I'll replace the two fields with a `ConcurrentDictionary<string, JObject>` keyed by the project's unique name, using ordinal comparison. `GetConfiguration` looks up `project.UniqueName`. The rebuild handler removes only its own project's entry before raising `Changed`, so listeners that re-query do not get the old result. `NotifyTaskComplete` clears the entry and stores the awaited result under `projectName`. I could add a lock around a plain dictionary, but the concurrent type covers the async continuations and the UI-thread reads without adding extra locking. The "done" flag is no longer needed, because whether the key exists now carries that information. A null result from a successful task is still cached, just as `asyncDone` used to be set to true after the await. A failed task leaves no entry, so the next request starts a new compile. The key has to be the same string in every place. The rebuild path uses the `projectName` it gets from the event, and the completion path uses what `GetConfiguration` passes in, probably `project.UniqueName`. I still need to check that call.

Tests should cover two projects getting different configurations, and a rebuild of one clearing only its own entry while the other keeps its result. They should also check that `Changed` fires with the right project name after completion.